In the post-spawn setup of PlanetSpawner, the array of every planet in the scene is named `planets2`. The name is unclear and suggests a second list when it is really the full set of planets. Rename it so the code reads clearly, with behaviour unchanged.

After all spawning, the method collects every Planet with FindObjectsOfType. It gives each one the full Rigidbody2D list and hands the same array to the player's ProjectilePath as its planets. The local holding that array is called `planets2`. The name hints at a second or partial set, but the comment says the point is that the list includes all bodies. I rename it to `allPlanets` in all three places it is used: the loop bound, the per-planet assignment, and the ProjectilePath assignment. The rename is local to this method.

I leave the loop logic alone, including the repeated FindObjectsOfType<Rigidbody2D> call on each pass. Hoisting that call would change behaviour and belongs in a separate change. No other file should need edits because the identifier is a local. There is nothing new to test beyond checking that it compiles, that planets still attract rigidbodies, and that the player's path still accounts for every spawned planet.